The header and footer byte arrays in ExtAccessCmdInterface put an explicit byte cast on every element, even though each value already fits in a byte. This clutters the protocol constants and makes them harder to read and check against a spec. The arrays should read as plain hex literals and keep exactly the same values.

ExtAccessHeaderID and ExtAccessFooterID are static byte arrays returned by the HeaderID and FooterID overrides, whose setters are empty. Every element is written as (byte)0x.., but in C# an integer constant within 0–255 converts implicitly to byte in an array initializer. The casts are therefore redundant noise, perhaps carried over from a language where bytes are signed. Values like 0xBA and 0xE2 sit above 0x7F but still within byte range, so dropping the cast compiles and keeps identical values.

The only change is removing the casts from the initializers. The static fields, the override getters and the empty setters stay as they are, and no caller is affected. I'd prefer this over declaring the arrays in another form, such as a readonly span, because that would change the type that the overrides and internal users rely on. A test should assert that HeaderID and FooterID still return these exact four-byte sequences in order.